The board and square tests carry leftover holdings of the other seats into their expectations. Rankings, stock left and the blue stock are computed from whatever another player happens to hold. Every test should start with the other seats holding nothing, so the expected values are plain, known numbers.

Today Setup only writes the current player's holdings, so assetsj2, assetsj3 and the rest keep whatever an earlier game or test left in them. The tests work around this in several ways. The ranking test compares against capitaltotalj2 and capitaltotalj3. The stock-left checks subtract assetsj2 and assetsj3 entries from stockdepart. One square test snapshots assetsj1 into a `before` array, and another zeroes assetsj2 by hand. Because of this the expected values depend on state that isn't under control, and they partly repeat the code under test. I'd rather have Setup zero all four asset arrays and then fill the current player's hand, and document that the others hold nothing.

With that in place, this board test can state its expectations as literals. The ranks become "Player 2 : §30 (§30)" and "Player 3 : §20 (§20)". The yellow and red stock left become stockdepart - 1 and stockdepart - 2. The square tests drop their workarounds in the same way. The Visible helper goes away, and the check reads Forms.echange.Visible directly. Whether that still works on a disposed form needs a look.